Three mark dialogs in AppCommands store the dialog's result in a variable named `values2`: the watermark dialog, the background dialog and the header/footer (and Bates) dialog. The name reads like a leftover copy of `values`, the name the preview callbacks use for their own form values. It gives no hint that it holds the confirmed outcome, and it is easy to mix up with the preview variable. I want these locals renamed to something that says what they hold, in line with the naming cleanup going on elsewhere in the commands. What the dialogs do must not change.

In each of the three methods the flow is the same. A form is built with a preview callback, and that callback takes a form-values argument. Judging by the background preview, which reads `values.S("color")` and `values.D("opacity")`, that argument is probably named `values`. After `await f.ShowAsync()` the method keeps the result in `values2`. It returns on null and otherwise reads `"pages"` and the option fields from it before calling `Edit`. The trailing 2 is the only thing that tells the two variables apart, and it says nothing about which is the preview state and which is the confirmed result.

I'll rename `values2` to `result` in all three places. It is what `ShowAsync` hands back, and it cannot be confused with the preview parameter. I could reuse `values`, but that would shadow or collide with the lambda parameter name in the same method. It also wouldn't mark the difference between live preview values and the accepted ones. Another command in this cleanup uses `values` for a dialog result, but there the local `v2` didn't sit beside a preview lambda. So `result` fits better here. I need to check that no other local named `result` is already in scope in these methods. The hunks suggest not, but I'll confirm when editing.

The background dialog needs the most care. `result` is captured by the lambda passed to `Edit`, which reads `S("color")` and `D("opacity")` when it runs. Every use inside that closure has to be renamed along with the rest. The image check must keep its form: the `"source"` choice must equal `"image"`, and the file at `S("image")` must exist. The opacity is still divided by 100. In the watermark and header/footer methods the result only feeds `WatermarkFrom` or `HfFrom(result, bates)` and the pages cast. Those are plain substitutions.

This is a pure rename, so behaviour should be identical. No new tests are needed beyond a build and the existing ones. If I smoke-test it, I'll confirm three things for each dialog. Cancelling returns without an edit. Accepting applies the edit to the selected pages with the chosen options. For the background dialog, the colour, image and opacity the user picked are the ones applied.